In LevelMap, several local variable names are leftovers or unclear. The list of mission points gathered from children is called tempTrashPageList. The horizontal offset used for distance filtering is tempV3. The filtered result list is adlList. The component found while searching children is trashPoint. None of these says what it holds, and the "trash" naming no longer matches the MotorMissionPoint type, so readers have to work out what each one means. Please give these locals descriptive names. Behaviour must not change: same results, same null and empty handling, and the same distance bounds.

Three places in LevelMap use confusing local names. The first collects MotorMissionPoint components from children into tempTrashPageList and appends them to motorMissionPointList when the list is non-empty. The second is the distance filter. It returns null for null or empty input. Otherwise it computes a horizontal offset (tempV3, with y zeroed) from targetTransform to each point and adds the point to adlList when no transform is given, or when the offset magnitude is strictly between minDistance and maxDistance. The third, SearchChildrenTrashPointList, fetches a trashPoint component from each child and adds it when the parent's name contains parentKeyStr. The names describe pages, trash or nothing at all. None of them describes what the variable holds.

I'm changing only local identifiers. The new names are childMissionPoints, offset, availableList and missionPoint. I considered renaming the public method SearchChildrenTrashPointList and its ContextMenu label as well. I'm leaving both alone because they may be called from elsewhere or used in the editor. Locals can't leak outside their method, so renaming them is contained. I'm also not touching the comparison logic. The redundant targetTransform != null check inside the condition stays, because changing the logic isn't the goal here.

Every use of each name has to be updated together, and I'll check that no new name shadows a field. The remaining edge cases need to behave as they do now. Null or empty input still returns null rather than an empty list. When targetTransform is null, offset stays Vector3.zero and every point passes. Points exactly at minDistance or maxDistance are still excluded. The related cleanups in the other classes follow the same pattern: mapition becomes icon in MiniMap, oldq and old become oldRotation and targetEuler in DancePeople, and vec3 becomes localTarget in AICar. AICar also has transform.transform.up simplified to transform.up. That is equivalent, since a Transform's transform property returns itself.

No new behaviour means no new tests are strictly needed. A test of the filter is still worth having. It should check the null return for empty input, the strict inequality at both bounds, that y is ignored, and that every point is returned when targetTransform is null. A test of the child search should confirm that points are added only when the parent's name contains parentKeyStr.